Placing a system symbol on a drawing no longer builds or runs against the current utilities and data layer. It reads the equipment tag, gathers the symbol's cables, and clears the system from the drawing's unplaced list through calls that do not match what those layers provide. Placement should work again. The unplaced entry should be removed by the system's identity rather than its display name, so the unplaced list stays correct.

Today the placement routine casts the result of GetAttributeValue to string to read EQUIPMENT_TAG_NAME. It has to read that before line 59 overwrites the tag with the system alias, because the cable lookups match on the old value. It then collects cables with GetCablesForInsert, and it deletes unassigned-system rows where FKDrawing equals the drawing GUID and SysName equals the drawing's system name. The utilities and the DAL seem to have moved on. The utilities class probably exposes SafeGetAttributeValueFromTagString and GetwcCablesListFromInsert rather than the older names, and the unassigned-systems query probably has a SysNameGUID column that is meant to be matched against SysNameID. I want to use those existing members rather than add wrappers under the old names.

Matching by ID instead of name is also more correct. A renamed system, or two systems with the same text, would otherwise leave a stale row or remove the wrong one. The filter on drawing GUID stays as it is. The "safe" read probably tolerates a missing attribute where the direct cast could fail, so I still need to check what it returns in that case and how an empty tag affects the cable lookup. With zero cables the routine still writes no placement record, and the system stays unplaced. A test should place a system and confirm that only the row for this drawing and this SysNameID is deleted. It should also check that a symbol without the tag attribute does not throw.